A hotkey set to a keypad digit ("NumPad0" through "NumPad9") does not actually bind the keypad key. It binds the ordinary digit above the letters instead. So the keypad key does nothing, and the top-row digit fires the action. If one action uses "NumPad5" and another uses "5", the two collide and the second cannot be registered. Each keypad setting should bind only its own keypad key, kept apart from the top-row digits. An empty hotkey setting should also be quietly left unbound, the same for all three hotkeys.

Each of the three hotkey blocks turns its setting string (HK1, HK2, HK3) into a System.Windows.Forms.Keys value for HK1keyw, HK2keyw or HK3keyw through a long if/else chain. The function keys map to their real enum members. The ten "NumPadN" strings, though, map to Keys.D0 through Keys.D9, which are the digit keys above the letters. Anything that matches none of these falls into a final bare else. That branch takes the first character of the string and turns it into a virtual key, as its comment says.

That is the cause of the fault. When a user picks "NumPad5", the code asks to register D5. The keypad 5 is never bound, and the top-row 5 triggers the action instead. Worse, if a second hotkey is set to plain "5", its fallback branch probably also ends up at the D5 virtual key. The two then clash, and the registration that comes second fails as if the key were taken. The fix is simply to map each "NumPadN" to Keys.NumPad0 through Keys.NumPad9. Those are separate virtual keys, so both settings can live side by side.

I could collapse the ten branches into a parse, or into one helper shared by all three hotkeys, because the blocks are nearly identical. I will keep the existing shape for now and correct the targets in place. The three blocks are already laid out this way, and a straight correction is easy to check against the enum. Any refactor can come later. I do need to apply the same fix to all three blocks, since each carries its own copy of the wrong mapping.

The other weak spot is the final else. It runs for any string not matched above, including the empty string. There it calls ToCharArray()[0] on an empty array, which would throw, unless something earlier in the method already guards against an empty setting. I still need to look for such a guard. Either way, I will change the bare else into one that runs only when the setting is not "". An empty setting then falls through every branch, and the Keys variable keeps whatever value it was given earlier in the method. I still need to confirm that this value leads to no registration. This matters because the behaviour "an empty hotkey registers nothing" is meant to hold, and it should not depend on luck. Strings such as "F1" or "NumPad3" never reach the character fallback, so only settings that match none of the named keys take that path.

Beyond the three blocks in this file, I should check whether the settings UI writes exactly the strings "NumPad0" to "NumPad9". The comparisons are exact and case-sensitive, and any mismatch would push those values into the character fallback. That fallback would take the first character "N" and bind the N key.

The existing test that checks an empty hotkey is ignored and a taken one is reported is the natural place to pin this down. I will extend it, and probably rename it to say that a keypad digit is its own key. The test sets HK1 to "NumPad5" and HK2 to "5", then calls RegisterHotKey1 and RegisterHotKey2, both inside a Dialogs scope. Both calls must return true, and no dialog text may appear. This proves the keypad digit and the top-row digit no longer collide. The test should then go on to the existing case where HK1 and HK2 are both "Q", so the taken-key report still works after the change.